The TeachManage module no longer builds against the shared libraries it uses. The duty item view model, the teaching theme, appraisal and plan view models, and the duty item edit window all refer to a response-status enum and a Yes/No message box button by names the libraries no longer offer. I want the module to compile again and to behave exactly as before: confirm prompts still ask Yes/No, and list updates still happen only after the server reports success. The duty item and theme flows should also get tests that drive the same handlers against the stub school API.

Today the duty item view model checks every server reply the same way. The reply must be non-null and `ResponseStatus` must equal `(int)Helper.ResponseStatus.Success`. For add, edit and delete, `Convert.ToBoolean(result.Data)` must also be true. Only then does it touch `DutyItemList`. A new item goes to the top, an edited entry is updated field by field, and a deleted one is removed. The load path builds an empty list, fills it on success, and if nothing comes back it asks on the dispatcher whether to use the default duty items. That prompt uses `IxroVoMessageBoxButton.YesNo`. If the user answers Yes, it posts `ConfigBase.SchoolId` to the default handler and parses the result into the list.

The problem is that those two names no longer resolve. The status enum the handlers' results are meant to be compared against is now `ResponseStatusCode`. The message box button member is spelled `YesNO`. The module is probably breaking on exactly these references. The same drift shows up in the sibling view models: the theme list, theme editing, evaluation list and plan list prompts all use the old button name. In the plan view model, `PostWithJWTAsync` also needs an explicit second argument now, and I pass `null` because those calls are fire-and-forget. The edit duty item window has the same status check. All of these have to move together or the module still won't build.

I'll follow the library's current names rather than reintroduce the old spellings as aliases in the shared code. Those libraries serve other modules, and an alias would keep two names for one thing alive indefinitely. Keeping a module-local status enum next to the library one would risk the numbers drifting apart, since the comparison is a raw int cast. `YesNO` reads oddly, but it is the name the control exposes, so I use it as is.

Behaviour must not shift. Each condition keeps its shape and only the enum reference changes. That includes the extra `Convert.ToBoolean(result.Data)` guard on add, edit and delete, and its absence on the list loads. The load path still clears the display on any failure instead of keeping stale items. The default prompt still blocks inside `Dispatcher.Invoke`, so `isSuccess` is set before it is read. It's worth confirming that `ResponseStatusCode.Success` has the value the server sends for success. The tests treat that value as 1.

The tests should go through the handlers the view models call, with the same arguments, against the stub school API. They should check the same condition the view models use: status 1 and a truthy `Data`. For duty items, the test requests the defaults when the school has none and expects a non-empty result. It then adds an item with a fresh Id and unique name, edits it through `AddDutyItemHandler` with the same Id, and confirms a second item with the same name is refused. Finally it deletes the item by Id. Theme operations get similar coverage.